Every tooltip and detail line we build spells out FontStyles.Normal, FontWeights.Normal and a brush for each piece of text, even when nothing differs from the surrounding text block. The calls are long and noisy, and they override styling the text block already sets. I want to write a plain text piece with just the string, and state style, weight or colour only when it actually differs.

Right now the period and balance lines write each label with Settings.Global.LabelBrush and each value with the highlight brush X, and every call forces normal style and weight. The existing AddText forms all take a style, weight or brush, so nothing lets a Run inherit from its TextBlock. I'll add an AddText overload with optional nullable FontStyle and FontWeight and an optional SolidColorBrush named color. It sets each property on the Run only when given. I prefer this to more fixed overloads because defaulting to FontStyles.Normal would still override the block's own settings. Leaving the property unset is what lets it inherit. Naming the brush parameter color rather than brush keeps calls like AddText(value, brush: X) bound to the existing brush overload. Those values keep their explicit normal style and weight.

The catch is the labels. Once they no longer pass LabelBrush, they take Detail's Foreground. I need to check that Detail's foreground is set to the label colour, probably elsewhere, or the labels change colour. The same edit applies to the other detail panels and the designer help tooltip. A test should check that a bare AddText adds exactly one Run and returns the same TextBlock. The Run should have no local FontStyle, FontWeight or Foreground, and a given color should set Foreground.